The property get/set handler in the cloud file client, and the matching handlers in the other storage clients, reads configuration lines through single-letter accessors. There is one for "does this line name property X", one for "is this a read", one for the raw string and ones for int, bool and long values. Nobody can tell from the call site which is which. The int and long converters are especially easy to confuse. Please give these accessors self-describing names everywhere they are used. No property should change its behaviour, so the handlers become reviewable without a cheat sheet.

Right now `GetOrSetProperty` in `CloudFileClient` is a long else-if chain. Each branch tests `property.l("Name")` and then either `property.p()` or `!property.p()`. Read branches return text, such as `apiUrl.GetText()`, the literal "v2", or "True"/"False" for the booleans. Write branches pull a value out with `e()`, `W()`, `g()` or `a()`. From usage, `l` matches the property name and `p` means the line is a read. `e` yields the string value, `W` an int (FragmentSize, MaxAppKeyResults, MaxPartResults, MaxResults), `g` a bool (ListWithMetadata, SendMetadataOnCopy), and `a` a long, used only for SimpleUploadLimit. None of that can be read off the names. A reviewer who sees `SetSimpleUploadLimit(property.a())` next to `SetMaxResults(property.W())` has no cue that one is long and the other int.

The fix is to rename the accessors on `ConfigLine` itself to names that say what they do: `Is`, `IsGet`, `GetValue`, `IntValue`, `BoolValue` and `LongValue`. Then I update every caller. I considered adding descriptive wrappers alongside the old letters, or putting comments on each branch. Wrappers would leave two vocabularies in use, and comments drift. A straight rename keeps one meaning per method, and the compiler finds every call site I miss.

In this file the job is mechanical, but I want to keep each mapping exact. Every `l` becomes `Is` and every `p` becomes `IsGet`, negation kept. `e` becomes `GetValue`. `W` becomes `IntValue` in the four int setters, `g` becomes `BoolValue` in the two bool setters, and the single `a` becomes `LongValue` for SimpleUploadLimit. I must not normalise SimpleUploadLimit to int by accident. I leave everything else exactly as it is: the `ToString() ?? ""` returns, the literal "v2", and the fact that APIURL and APIVersion have only read branches, so a write to them still falls through to the final else. The branch order stays the same too, since each condition pairs a name with a read/write test.

The other client handlers use the same `ConfigLine` methods. They have to move in the same change, otherwise the build breaks. One handler switches between `setting.IsGet()` and a plain `Is(...)` with a nested read check. Another calls `v()` for an index lookup on blob items, which needs a readable name as well, probably `getIndex`. The `B2Api` handler goes through a `request` object with its own letter names (`H`, `a`, `U`, `J`, `T`). That looks like a separate type, so I'll rename it to `Matches`/`IsQuery`/`GetValue`/`GetInt`/`GetBool` consistently and not fold it into `ConfigLine`. There may be more overrides of `GetOrSetProperty` across the project, so I still need a search for any remaining single-letter calls.

One risk is a name collision. If `ConfigLine` or a subclass already has a member called `GetValue` or `Is` with a different signature, the rename could quietly bind to the wrong overload. I need to check that before relying on the compiler alone.

A test should pin behaviour rather than names. For each property in this client, a read should return the same text as before: "v2" for APIVersion, "True"/"False" for the two booleans, and the numeric strings for the sizes and limits. A write followed by a read should round-trip. That includes a SimpleUploadLimit value above the int range, which proves the long path survived the rename. A write to APIURL should still reach the fallback branch, not be swallowed.